Events that the iwatch creates on its own, from its core or from a plugin, cannot be labelled with their real origin. The event-origin enum only knows the Scheduler and user requests. Add a separate origin for self-generated events so they stop being misreported.

The enum in Calvora.EvtaVel.Iwatch has two origins. Scheduler covers things like the device being started, and OnDemand covers user requests such as a menu option change. An event raised by the iwatch itself, with no outside request, has to borrow one of those labels. Whatever consumes the origin then draws the wrong conclusion. Reusing Scheduler or OnDemand for this case would blur two different meanings, so the clean fix is a third member, documented like the others. Its Spanish summary says the iwatch core or a plugin creates it without an external request.

I append the member after OnDemand rather than inserting it earlier. That keeps the underlying numbers of Scheduler and OnDemand unchanged, which matters if the origin is stored or sent as an integer. The new enum-to-int helper suggests that may happen. I also drop the Calvora.Common.Service and Calvora.Common.SystemResourcesInformation usings, which look unused here.

Still to check are switch statements over this enum and the places that build internal events, so they use the new value. A test should pin that the existing members keep their integer values and that the new one is distinct.